The license control no longer builds under the current project setup. The class wires up its XAML by hand: it declares its own fields for every named element, its own InitializeComponent, and its own connector that assigns those fields and hooks the clipboard button and code box events. The XAML build step emits the same members for the control's markup, so they clash. LicenseUi should become an ordinary code-behind class for its XAML, with the dialog working as it does today: fields filled, clipboard button and code-box focus behaviour intact. This is needed so the UI assemblies build again.

Right now LicenseUi is a plain, non-partial class that does all of its XAML plumbing itself. It declares nullable internal fields for every named element, from IDS_CUR_LICENSE and TB_CurLic through TB_Code. It keeps a private _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with the relative URI "/Brarivik.Model.Ui.License.LicenseUi;component/licenseui.xaml". Its explicit IComponentConnector.Connect switches over connection ids 1 to 26, casts each target into the matching field, and subscribes ButClipBoard.Click to ButClipBoard_Click and TB_Code.GotFocus to TB_Code_GotFocus.

Once the markup is compiled as a page for this class, the build emits a partial class that has those same fields, the same InitializeComponent and the same Connect. Two definitions of every member do not compile. The related work in other files, such as moving BaseViewModel into its own namespace, points the same way: the UI projects are being brought onto the normal build path, and this control has to fit into it.

There are two ways out. One is to stop compiling licenseui.xaml as a page and keep the hand-written loading. That would leave the URI string, which is already unusual, and the connection-id table to be kept in sync with the markup by hand, and it gives up compiled markup. The other is to make the class partial and delete everything the build now supplies: the named fields, _contentLoaded, InitializeComponent and Connect. I am choosing the second. The handwritten logic stays, including _resourceServer, OnLicenseChanged, the handlers and TB_Code_GotFocus calling TB_Code!.SelectAll(). The base list can keep UserControl, IDisposable and IComponentConnector, because repeating an interface across partial parts is legal. The remaining blank lines where the fields were and any usings that are now unused are cosmetic and can be cleaned up.

The risky part is event wiring. Today the subscriptions live in Connect. From now on they exist only if licenseui.xaml declares Click="ButClipBoard_Click" on the button and GotFocus="TB_Code_GotFocus" on the code box. I still need to check the markup for this. If either attribute is missing, the build still succeeds but the clipboard button does nothing and the code stops selecting itself on focus. I also need to confirm that x:Class is Brarivik.Model.Ui.License.LicenseUi, that the root element is a UserControl, and that every x:Name matches the names the code-behind uses, such as CB_License, TB_Company and IDS_INFO_COPY. Otherwise references fail to resolve or end up pointing at a different type.

The generated fields will be non-nullable, not nullable. Existing code that uses the null-forgiving operator or null checks on them still compiles. The constructor probably already calls InitializeComponent, and that call will now bind to the generated method. The generated method will load the resource using the assembly's real name, so it no longer depends on the old component path string.

A test should create LicenseUi on an STA thread and check that, after construction, the named elements are non-null and are the expected control types. It should raise a click on ButClipBoard and confirm the clipboard handler runs. It should give TB_Code focus and confirm its text is fully selected. A smoke run of the dialog that exercises OnLicenseChanged would show that the non-UI behaviour is unaffected.